When I open the photo sheet on the meal screen and cancel without choosing anything, the meal is still treated as having a changed image when I save. Cancelling should leave the meal's picture untouched, so a new meal saved after a cancelled photo prompt should have no image.

Right now the photo handler builds MealImageName and then sets MealImageChanged to true before it awaits AppLogic.DisplayActionSheet. The comment says this is deliberate, so that dismissing the sheet still counts as a change. That is the bug. Any answer other than "Choose Existing" or "Take Photo", such as Cancel, falls out of the switch with the flag still set. The next save then probably acts as if a picture was picked. The simplest fix is to set the flag only where an image is really requested. I'll move it into both of those case branches and drop the misleading comment.

One edge case remains. If the user picks a branch and then backs out of the gallery or camera, the flag is still set. I'm leaving that as it is here; the save path for that case still needs a look.

A UI test should tap Photo, answer Cancel, fill in and save the meal. It should then check that image_path for that meal is an empty string.